The UtilityManager method OnGameClicked uses single-letter locals (p, o, x) for the parental lock, its prefab and the instantiated object, which makes the lock flow hard to follow. The names should describe what each holds, with behaviour left exactly as it is.

OnGameClicked looks for an existing ParentalLock with FindObjectOfType. If none is found, it loads the "ParentalLock" prefab from Resources, instantiates it, and takes the ParentalLock component. It then calls openLockScreenWithID with "OnSuccessGameClicked_" plus the index, and goes on to disable colliders. The locals p, o and x say nothing about their roles, so I'm renaming them to parentalLock, lockPrefab and lockObject. The same kind of cleanup is happening in other scripts (tmp, _texture, Background, color), so this keeps the naming consistent.

This is purely a rename, so the control flow stays the same: the null check, the Resources path, the cast and the callback string. The callback id still has to end with the row index after the underscore, as the existing comment says. I'm not adding a null guard after GetComponent, because that would change behaviour. There is nothing new to test. A quick check that clicking a game still opens the lock screen and that the success callback still fires is enough.